The launcher's helper that returns Mod Machine's local storage folder (%LocalAppData%\ModMachine) is named Source(). That name reads like "source code" or "download source," not "where the studio keeps its Mods, Manifests and .cache." This makes the publish and library-selection code hard to follow. We want a clear name for it, with every caller and doc comment updated and behaviour unchanged.

Launcher.Source() only combines LocalApplicationData with "ModMachine". Its own summary already calls it Mod Machine's local storage root. Two call sites use it. The publish handler creates that folder and builds a .cache/publish-<guid> temp path under it. The post-reload step resolves selectedModId ("mod:" plus a folder) to a path under its Mods folder and matches that against the projects list. The doc comment on selectedModId also names Source(). I'm renaming the method to StorageRoot(), which matches its summary, and leaving the returned path alone. Adding a new accessor and keeping Source() as a wrapper would leave the ambiguous name in use, so I'd rather rename outright.

Because it is public static, I still need to search the whole project for other Source() callers, and for any reflection or string references, before renaming. The compiler will catch direct callers. The behaviour has to stay identical. A test should check that StorageRoot() returns %LocalAppData%\ModMachine. It should also check that a mod downloaded under Mods/<folder> is still selected after ReloadProjects, matched case-insensitively by its full directory.